The mod loads its data files through hard-coded relative paths written with Windows backslashes, such as the delivery zones JSON used when picking mission and street locations. On a platform that treats backslash as an ordinary character, these lookups fail. All data paths should resolve the same way everywhere.

GetRandomStreetLocation and GetRandomMissionLocation each build the path to delivery_zones.json as a verbatim string with backslash separators, then call File.ReadAllText on it. Both are relative paths, so they depend on the working directory being the game folder. Backslash only acts as a separator on Windows. Anywhere else, the whole string is read as one file name and the read throws. The same pattern exists in other loaders: the delivery zones cache, scenarios.xml, names.json, turves.xml, gangs.xml and the positions cache. I'll switch them all to forward slashes in the same pass.

Forward slashes are accepted on Windows too, so this is the smallest fix that works on every platform. Path.Combine would also work, but it means touching every call site, and plain forward-slash literals do the job. I'm not adding caching or handling for a missing file here. The existing comment says each call re-reads the file and throws when it is absent, and that stays as it is. A test should check that both methods load delivery_zones.json from the game folder without an exception.